Installing a driver can hang the tool forever. This happens when the setup program prints a lot of output, or when it stops to wait for keyboard input. The tool should run such setups to completion and report the result instead of freezing.

ShellExecute starts the setup as a Process with its streams redirected. Before touching standard output, it deals with the error side: if a message has been collected it throws, and only afterwards does it call StandardOutput.ReadLine in a loop. That order is the trouble. A setup that writes more than the pipe buffer holds blocks on its write, so it never finishes and the error side never completes. A setup that reads from stdin waits for input that never comes, because our end of standard input stays open. The Process object is also never disposed.

I'll close StandardInput right after Start so a prompting setup sees end-of-file. I'll also start StandardOutput.ReadToEndAsync before the error side is handled. Stdout then drains at the same time as stderr, and afterwards I go over the captured text with a StringReader. That keeps the existing line-joining loop instead of rewriting it around BeginOutputReadLine events. A finally block disposes the process on every path, including the throw.

Tests should run one fake setup that prints 20000 lines and one that calls read. Each must return true within 20 seconds.